The purchase-form test fixtures write buying prices as decimal literals, such as `BuyingPrice = 5m` on the `PurchaseMedicineSnapshot` results fed to the fake repository. Fixtures elsewhere in the suite do the same for prices and quantities. These prices are meant to be whole-number amounts, and the model types are probably moving to that representation, so the decimal-suffixed values no longer match the model. The suite should build against the whole-number fields and state prices as plain integers. Every scenario must keep its current behaviour: barcode lookup, stale-read cancellation, the large-quantity warning and the int.MaxValue stock display.

In this file, the scenarios drive the purchase form through a fake `Reads` repository. They complete `repo.Detail` with a `PurchaseMedicineSnapshot` that carries `MedicineName`, `SupplierName`, `StockQuantity` and `BuyingPrice = 5m`. After that they pump the message loop until `barcodeReadCancellation` becomes null or `quantityReadPending` drops, and check `lblStockInfo`. `StockQuantity` is already an int (it takes `int.MaxValue`). Only the price carries the `m` suffix.

I think the need comes from the price fields becoming whole-number values rather than decimals. I still need to check the model definitions to confirm the exact type. If they are now integral, `5m` does not convert implicitly and these initializers stop compiling. If they are still decimal, a plain `5` is also accepted. So writing the bare integer works either way. It also matches the intent that a price is a count of currency units. I could cast each value, for example `(int)5m`, but that keeps the decimal framing in the tests and adds noise. Dropping the suffix is the smallest edit that states the intended value directly.

The values involved are 5, 1, 2, 7, 16, 12, 20, 25, 100 and 150. All fit in any integral type except sbyte, whose maximum of 127 is below 150, so none of these fixtures can overflow an int. The int.MaxValue case touches only `StockQuantity`, which is unchanged. It should still show the full stock and no "large"/"كبيرة" warning for a quantity of 2. Elsewhere, `TotalAmount == 4m` checks stay as decimal comparisons. Those should still compile, because an integral total is promoted to decimal when compared, but I'll confirm they evaluate the same way. The same literal cleanup is needed in the cancellation-guard purchase requests, in the `Quantity = 2m` line request, in the `MedicineRecord` price row, and in the `PosMedicine(...)` helper calls. That helper's parameter types probably need a look as well.

No assertion in this file is about the price value itself. The tests should therefore continue to pin the behaviour around it. A successful barcode lookup clears the barcode box and selects "عربي 001". A cancelled earlier read leaves `lblStockInfo` unchanged. Stock 17 with quantity 171 shows the large-quantity warning. Stock int.MaxValue with quantity 2 does not.